Baking orientation (angle) analysis results into the document is unreliable. The first bake groups the meshes, false-colour meshes and value text dots as expected. A second bake, or a bake of several analysed meshes at once, reuses the same group names, and the new objects are probably not grouped correctly. Each bake, and each per-mesh set of value dots, should get its own working group.

Separately, after the analysis conduit draws, the viewport's face-culling setting should go back to what it was. Otherwise the analysis display can affect how other objects in the viewport are drawn.

Every bake method in OrientationAnalysis creates a group with a fixed name: "Lynx_AngleAnalysis_Mesh", "Lynx_AngleAnalysis_Horizontal_MeshFalseColors", "Lynx_AngleAnalysis_Vertical_MeshFalseColors", "Lynx_AngleAnalysis_Horizontal_Values" and "Lynx_AngleAnalysis_Vertical_Values". It then adds each new object to the index that `Groups.Add` returns. The mesh and false-colour methods create one group per call. The four text-dot methods call `Groups.Add` inside the per-mesh loop, so one bake of two analysed meshes already asks for the same name twice. The same happens when the user runs a bake a second time in the same document. The group table probably refuses a name that is already in use and hands back an index that is not a valid group. If so, the dots and meshes land ungrouped, or the group calls fail. The fixed names are the cause.

I could look up whether the name already exists and pick a free one, or pass no name at all. I'd rather keep the readable prefix, so users can still see in the group list which analysis a group came from. I'll append a changing number, and `State.Document.Groups.Count` is the easy choice. The count goes up with every successful add, so consecutive calls within one loop and across bakes get different suffixes. This is the same pattern I'm applying to the curvature analysis groups and the compass group, so the whole plugin names baked groups consistently.

One edge case needs a look. If the count does not go up when groups are deleted, or deleted groups keep their names, a later count could repeat a suffix that is already taken. I'll check how the count behaves after deletion rather than assume it is always unique. The horizontal plain and coloured dot methods share the prefix "Lynx_AngleAnalysis_Horizontal_Values", and the two vertical dot methods share theirs. With the suffix they no longer clash with each other either, so there is no need to give them separate prefixes.

The second problem is in the display conduit's draw routine. The routine that draws the false-colour meshes with `DrawMeshFalseColors` probably pushes a cull-face mode earlier so that back faces are drawn. There is no matching `PopCullFaceMode` at the end. Without it the changed culling stays on the display pipeline's stack after the routine returns, and it can leak into whatever draws next. The pop belongs after the loop over `_objectsToAnalize` and inside the same block as the push, so it runs on every path that pushed. I need to confirm that the push is in that same block, because a pop without a push would unbalance the stack the other way. The curvature conduit has the same missing pop, and I'm fixing it there too.

A few related fixes in other files are not about groups, but they sit in the same area. Curvature analysis cleans up its conduits and panel when it hits an error. Mesh building no longer passes a null list on when meshing a brep fails.

Tests should bake the same analysis twice and check that two separate groups exist, each with a valid index and holding the expected objects. They should also bake value dots for at least two meshes in one call and check that each mesh's dots sit in their own group. For the conduit, a check that the pipeline's cull mode after drawing matches the mode before drawing pins down the balanced push and pop.